The image tests write every generated picture and every saved page into the system temp directory and never clean up. That clutters the machine and makes the outputs hard to find. The files should go into one folder beside the test binaries. The tests also never exercise the service interface's Init and LoadImage path at all.

Today each helper builds its own path as Path.GetTempPath() plus a Guid and an extension. That happens in Pages.Draw, in Pages.Read and in the save test in this file. The files land in the shared temp directory, which is not a good place to inspect or clear them. I'll add a single "pictures" folder under AppDomain.CurrentDomain.BaseDirectory to the Pages helper. It is created once with Directory.CreateDirectory, which also works if the folder already exists. A NewPath(extension) method then gives a fresh Guid-named file in it. Draw, Read and the save test in this file all use NewPath instead of building paths by hand, so the location lives in one place. Those hand-built paths are the only places I'm changing.

The second gap is that nothing goes through ImageProcService.CmImageService as ICmImageService. CommonProc is the only route tested. I'll add a test that calls Init with Pages.Engine and the placeholder key, as the other tests do. It records the current result, Init returning false. Then it checks that LoadImage on a drawn page gives a non-zero handle, and it releases that handle.